The test where a month of one rest in her room ends on the next month's first day, with her stress at 0, leaves her blood type at its default. A month-end blood-type effect for type O could break that outcome without the test noticing. The test should pin down that blood type O changes nothing when the month ends.

TheQuestTabListsTheMainQuestsSchedulesToPlan enters the room with three main quests seeded through the world setup callback. It then plans one schedule from the quest tab and runs the month. It expects the next month's first day, the box and report, and stress still at 0. The setup never touches w.info.blood, so the month-end step only ever runs with the default blood type. If the game applies per-blood-type effects at the month's end, this test says nothing about type O.

I'm not writing a separate test. I'm setting w.info.blood to 3 in the same setup lambda, ahead of the quest loop, so the existing stress-0 assertion also covers O. That relies on 3 being O in the blood encoding. The naming suggests it, but the enum or table still needs a check. I'm also extending the comment to say O changes nothing at the month's end. No other file changes. The test should still show stress at 0 and the same box and report once the blood type is set.